The code that loads the equipment layer's field list and maps MapGIS field types to SQL column types uses unclear names. The type-mapping method is named GetchstrFromengstr, its parameter is eng, and the local variables include clientsub, eventuri and stream2. These names do not say what they hold or do, which makes this part of the wizard harder to read and maintain. I would like them renamed to describe their purpose, for example a method name that says it returns a SQL type, with no change at all in behaviour.

When an equipment layer is selected, the loader builds a WebClient and requests the layer description as JSON from MapServiceUrl, followed by the layer ID and "?f=json". The completion handler deserializes the reply into a FeatureLayer and fills LstFields. For each field, the SQL type comes from GetchstrFromengstr(field.Type), which switches on names such as "STR_TYPE" and returns values such as "varchar". The length then comes from GetLength, based on that SQL type. The names in this path hide what is going on. GetchstrFromengstr is unclear, and its parameter eng says nothing about holding a MapGIS field type name. clientsub and eventuri suggest a sub-client or an event URI, but this is the only client and the only request here. stream2 implies there is a first stream, and there is not.

I plan to rename the method to GetSqlType and its parameter to fieldType, because that matches the doc comment's description of mapping MapGIS field type names to SQL column types. The locals become client, uri and stream. I could also tidy up the neighbouring logic, such as the handler name client_DownloadStringCompleted or the way the stream is created, but those already read acceptably. Changing behaviour there would mix a refactor into a rename, so I am keeping this purely cosmetic.

The only call site of GetchstrFromengstr in this file is the column-building loop, and it has to switch to the new name. The method is private, so callers outside this class are unlikely, but a quick search of the project is still worthwhile. The event subscription and the DownloadStringAsync call must use the renamed client and uri together. If either name is missed the build breaks, so the compiler catches any mismatch. Nothing about threading, error swallowing or when LstFields is cleared changes.

A test should pin down that the mapping is unchanged: "STR_TYPE" still gives "varchar", "DOUBLE_TYPE" still leads to "decimal" with a length of "(18,3)", and an unknown type still yields empty strings. Loading a layer should still populate LstFields with nullable columns, and a malformed reply should still leave the existing items in place.